The "show bottom toolbar" option in the chart control's right-click menu, and the matching check box, show or hide the top toolbar instead of the bottom one. The bottom toolbar cannot be toggled at all, and the top one changes without being asked. Separately, the picture overlay should appear when the mouse enters the chart. Both controls should act on the bottom toolbar, as their label says.

ChkShowButtomBar_CheckedChanged handles two kinds of sender. When the sender is a ToolStripDropDownItem, it flips visibility based on the current state and keeps 显示底部工具栏ToolStripMenuItem.Checked in step. When the sender is a CheckEdit, it copies Checked straight into visibility and into the menu item. Both branches act on PanelTopToolBar, but the handler, the menu item and the check box all refer to the bottom bar, and so does the summary comment's intent. The fix is to point both branches at PanelButtomToolBar. That keeps the toggle and set logic as it is, and the menu item's check mark goes on tracking the real state of the panel it names. I will also correct the XML comment so it says "bottom".

I leave the check-box branch as a plain assignment. I do not toggle there, because the CheckEdit's own state is the source of truth. Probably the CheckEdit's Checked value is not updated back when the menu path runs, so the two can drift; that still needs a look. In ChartView_MouseEnter, next to disabling timer1, I will make pictureEdit1 visible so the overlay shows when the pointer comes in. A test should check that using either control changes PanelButtomToolBar.Visible and the menu's Checked state, and leaves PanelTopToolBar untouched.